On Mono, the alerts and windows-specific filters tabs of the configuration window sometimes show their check boxes and picture boxes cut off or missing. The panels that hold them are laid out before their tab page has its real size. The panels come out much wider and taller than the page, so the boxes placed near their right edge end up out of sight. The rows should always fit inside the visible page, including after the page first gets its real size, so that users can see and use every option.

Today the alert and filter panels are filled from the panel's own width when the rows are built. The filter panel is also guarded against rebuilding: it is skipped when the filter list equals `_filtersShown`, the panel already has controls, and `_filtersShownFor` matches the current strategy. `tabWindowsSpecificFilters_Enter` only re-runs `searchFilters` when `_needToInitializeFilterPanel` is set or the panel is empty. So once rows are placed at a bogus width, nothing ever places them again.

The cause is that Mono lays out the designer panels, which are anchored on all sides, while their tab page is still hidden and unsized. The anchors then leave the panel larger than the page, and any box placed relative to the panel's right edge lands beyond what the page shows. The anchoring itself is in designer code. Rather than fight Mono's layout there, I clamp the panel to its parent just before filling it. The clamp needs its parent, its page, and I call it for both `alertPanel` and `filtersPanel` before `SuspendLayout`. If the panel's `Right` exceeds the page's client width, I shrink its width to the page width minus its `Left` and right margin. Height gets the same treatment. Minimums of 100 and 50 keep a degenerate page size from collapsing the panel to nothing, and I skip the clamp when there is no parent. I only shrink, never grow, so Windows behaviour, where the sizes are already right, does not change.

Clamping alone is not enough if the first fill happens while the page is still tiny or unsized. I want the panel to refill once it has its real width. I keep `_filtersShownWidth`, the client width the filter panel had just before it was clamped and filled, and add it to the early-return condition. I also check it in `tabWindowsSpecificFilters_Enter`, so entering the tab after the width changed triggers `searchFilters` again. The alert panel gets no such width check: it only gains the clamp, and its early-out logic, which isn't part of this edit, probably still needs a look if the same staleness shows up there.

A test should check several things. A panel wider or taller than its parent is brought inside the parent's client area, respecting margins and the minimums. A panel already inside is left untouched. A change in `filtersPanel.ClientSize.Width` causes the filter rows to be rebuilt, both through the early-return check and on tab enter. An unchanged width with unchanged filters and strategy still skips the rebuild.